The signature presentation helpers refer to enum members that no longer exist. The status enum now uses ChangedAfterSigning and None, and the time-source enum uses Timestamp. The old names ChangedSincePage, NoSignature and Trusted were dropped, so this code no longer builds. Other screens have the same problem with split modes, compression levels, picture formats and job statuses. The UI should build again and behave as before. The status glyphs and colours, the sentences, the badge text and the timestamp suffix should all stay the same.

SignaturePresentation maps a SignatureStatus to a glyph, a theme brush, a shape and a sentence. Sentence builds the changed-pages wording, Badge falls back to the "no signature" string, and Signed appends the timestamp suffix. Each of these matches on an enum member by name: ChangedSincePage, NoSignature and TimeSource.Trusted. Those members have been renamed in the signature model, so every reference fails to compile. The intent is the same as before: a document altered after signing, a document with no signature, and a time taken from a timestamp authority rather than the local clock.

I want to only rename the references and leave the meaning alone. I will not add an alias member to the enum, because that would leave two names for one state. The catch-all arm in State still handles anything unmatched. That matters because if I map a renamed member wrong, the code still compiles and quietly shows the ThemePrimary "none" glyph, not a build error. So I need to check that ChangedAfterSigning really is the old changed state and that None really is the old no-signature state. The workspace code that draws the changed-page span and the trust button also switches to ChangedAfterSigning and NotTrusted, so its checks line up with this mapping. The split preview, compression hints and batch totals in other files get the same kind of renames, and the rest of the project probably needs a search for leftover old names.

A test should check each status: the expected glyph and brush from State, the sentence from Sentence for zero, one and several changed pages, the "none" text from Badge for the None status, and the timestamp suffix from Signed only when TimeSource is Timestamp.